The default bike, HayabusaBike, is written out as a literal in several places: the console entry point, the scene builder and the test helper that starts a play. If the list of bikes changes, these copies can drift apart. Running with no bike argument should still ride the first bike in the scene list, with that choice made in one place only. The component dump should also decide which lines to skip more plainly.

Main passes "HayabusaBike" to Scenes.Build when there is no third argument, and Build and Play.Start declare the same literal as their default. Build already checks the name against Bikes.Take(4), so I can make the parameter default to null and have Build fall back to Bikes[0]. That keeps a single source for the default. Main then passes null, and Play.Start forwards null. I am keeping null rather than a named constant because the list itself is the fact that matters. A wrong name still fails on the same membership check and gets the same message listing the valid bikes. An explicit argument still overrides the default as before.

Show currently builds the whole line and drops it when it ends with ": ". That filters on formatted text, and it would also drop a Transform line that happened to end that way. I will let Describe return null for components it does not know, and test its result directly. Transforms always print, and other components print only when the description is neither null nor empty. The empty case still matters, because a Renderer with no offsets or floats joins to "". A test should check that running with no bike argument rides HayabusaBike, that an unknown bike still throws, and that empty descriptions stay hidden.